Looking up a projected edge fails with a null reference error when the object has no projected edges collection yet. It should report "not found" instead. Separately, removing a cached silhouette edge never detects the end of the face's entries, because the iterator end check compares references rather than positions. Then the early exit does not fire and the forward walk never stops. Both paths should behave predictably.

The lookup calls `this.projectedEdges.indexOf(target)` directly. When `projectedEdges` has not been created, that throws instead of yielding -1. I want a missing collection to count as "not found", so I'll treat a null `projectedEdges` as index -1 right there. The existing `index != -1` branch then falls through as it does today when nothing matches. The `at(index)` access runs only after a non -1 index, so it needs no guard of its own. I could allocate the collection eagerly instead, but that means checking every constructor and reset path, so a local null check is the smaller fix.

In the silhouette removal, `targetSilhouetteEdgeIter == targetSilhouetteEdgesByMember.end()` and the `!=` in the while loop compare references. `end()` probably returns a fresh iterator each call, so they are never the same object. The early return on a missing face then fails, and the walk can run past the end. I'll compare with `Equals` in both places. I assume the jgl `HashMapIterator` overrides `Equals` to compare position, and I still need to confirm that.

Tests should cover a lookup with a null collection returning no edge, removal for a face index that has no entry returning without error, and a removal walk that reaches the end without finding `cachedTarget` and terminates.